In FreeCell, dropping a stack onto an empty column is allowed whenever the stack would fit the general free-cell capacity. That is too generous, because the empty target column can't be used as a pass-through. Moves to an empty column should only allow stacks of the correct, smaller size.

Right now ValidateAmount returns a result flag and a cantCards capacity. Both empty-column branches, the ValidateFirstCard(underCardList) check and the "add on empty board" case where underCard is null and underCardList is empty, accept the move as soon as isFreeCell.result is true. That capacity counts every empty column as temporary space. When the destination is itself an empty column, it can't hold intermediate cards, so the true limit is lower. The usual supermove formula doubles the capacity for each usable empty column, so leaving out the target halves it. I'll work out the moving stack's length as cardToList.Count minus cardToList.IndexOf(cardTo) and require it to be at most cantCards / 2.

I'm keeping this local to the empty-target branches rather than changing ValidateAmount, because moves onto a non-empty column still need the full capacity. Integer division rounds down, so a capacity of 1 allows no move to an empty column. That looks wrong: a single card should always be able to go there, so cantCards's meaning and that case need a look. Tests should cover a stack exactly at half capacity, one card over it, and a move onto a non-empty column still using the full capacity.